When creating an account fails because the email address is already taken, the app still remembers that other person's email. After a restart the account screen shows it and the device seems to have an account. A failed attempt should leave the device's original identity unchanged.

Right now the password-change coroutine writes m_username into ParseUser.CurrentUser.Username and Email before it saves. If the task is canceled or faulted, it reports "Faulted" and calls CreateAnonUser, but the current user object keeps the new username. That is probably what gets persisted locally and reappears after a restart, so the taken email shows on the account screen and HasAccount looks true. I want to capture the username before overwriting it and restore it in the failure branch. Rolling back only on failure is simpler than validating the email up front, because the server is the only thing that knows the address is taken.

I also reset FitnessUser's own Username, first to an empty string and then to the old value. That is probably needed because the setter ignores a value equal to the current one and would otherwise skip its side effects. Email is assigned the same way and still needs a look. The test should fail account creation with a taken address, dismiss the popup, restart the app and open the account screen. It should then assert that the taken email is not shown and that HasAccount is false.